The estimate request builder calls its record wrapper through one- and two-letter method names such as `QI`, `Qb`, `a`, `RQ`, `S` and `D`. Nobody can tell from a call which QuickBooks field is being set or read. The problem is worse where one short name covers unrelated things: `RQ(n)` reads a line's rate, while `RQ(n, v)` sets its override account. I want the wrapper members this code uses to have descriptive names, here and in the sibling builders for invoices, checks and bills. The produced qbXML and the returned fields must stay exactly the same.

Today `BuildRequestHeader` maps request fields onto `ItemRecordWrapper` through names that carry no meaning. Examples are `Qb` for the transaction date, `a` for the due date, `Qa`/`QU` for terms, `Qx`/`Qj` for the sales rep and `RZ` for the PO number. The response side works the same way. `yJ` feeds `referencenumber`, `yr` feeds `date`, `e()` feeds `totalamount`, and the line-item writer reads through `RR`, `RI`, `Rj`, `Rx` and so on. The code works, but every edit means tracing each short name back into the wrapper to learn which element it touches.

The real trap is overloading. One short name stands for unrelated members depending on arity:
- `S()` gives the customer name, `S(n)` reads a line's item id, and `S(n, v)` sets a line amount.
- `D(n)` deletes a line, while `D(n, v)` sets its rate.
- `RL(n, v)` sets an item group name, but `RL(n)` returns the line amount.

So I split each overload group into separately named members: `RemoveLineItem` and `SetLineItemRate`, `GetLineItemExcludeMode` and `SetLineItemAltVersion`, `GetLineItemRate` and `SetLineItemOverrideItemAccountName`. I do not give a group one shared name. The UPDATE path makes this matter. It reads rate and quantity back with the getters, multiplies them and writes the product through the amount setter. After the split, those three calls read as what they are.

Because this is a pure rename, I keep every call site's argument and position the same. I also leave alone the members I am not naming yet: `Qf`, `e(n)`, `RD`, `Re`, `K()`, `ye()`, `yV()`, `M()` and `c(n)`. Some of the names I assign read awkwardly against the field they serve, for example the calls behind `memo`, `taxitem` or `customername`. I keep them consistent with what the shared wrapper members are called elsewhere, and flag them for a closer look rather than guess at different semantics here. Changing behaviour or fixing naming mismatches in the same step would make the review much harder to trust.

The wrapper members are shared, so the rename has to land everywhere at once. That includes the wrapper class itself and the invoice, check and bill builders, which call the same or similar wrappers with their own short names. In those builders, calls like `SetDueDate`, `SetTransactionDate`, `SetCustomField`, `HasXPathResult` and `IsCurrentVersionNewer` end up on the same names. Any other callers in the project still need a search before this compiles cleanly. The compiler catches a missed call site only when no member with that old name and arity remains. Overloads make a silent mismatch possible, so I check each arity separately.

Edge cases are mostly about order and conditions, which must not move:
- The `isactive` branch still runs only when the value is non-empty, and `IsActive().ToString()` still feeds the response.
- Linked-transaction output still falls back to "" for null reference number, type and amount.
- The line-rate "%" stripping and the `RemoveLineItem` calls in the custom-field matching loops keep their positions.

A test should pin down, for a representative estimate add and mod, the generated request and the parsed response fields, compared field for field with current behaviour. It should include an UPDATE line with no amount and no rate percent, where the amount is recomputed from rate times quantity, plus a DELETE line. It should also cover a response with line items and linked transactions, to confirm each renamed getter still feeds the same output key.